Several UI tests each build their own polling timer to answer modal dialogs (message boxes, file dialogs, the D64 picker, the P00 name box) while a menu action runs. The copies differ slightly: some dispose the timer in a Finally and others only stop it. I want one shared way to run an action while open dialogs get answered, so the tests stay short and clean up consistently.

Today WithDialogs in BasicTests creates a Timer with a 200 ms interval. Its Tick handler snapshots Application.OpenForms and, for each form, either picks the first D64 entry and clicks OK or records and closes any form from the WinForms assembly. It runs the action inside Try/Finally and disposes the timer at the end. AssemblerTests and FrmMainTests repeat the same create/tick/start/stop pattern. AssemblerTests only calls Stop with no Finally, so a throwing action leaves the timer running. FrmMainTests keeps one timer alive across a whole loop.

I'll put a helper in the TestHost module that owns the timer: start it, run the action in Try, dispose it in Finally, and on each tick pass every open form (from a ToList snapshot, so closing forms mid-iteration is fine) to a caller-supplied callback. WithDialogs then keeps only its per-form logic, and cShown still collects the titles because the closure captures it. The other test classes switch over too. In FrmMainTests the timer now covers each Save click on its own rather than the whole loop. The existing tests should still pass unchanged, which shows that the dialogs are still answered and that WithDialogs still returns the same titles.